The check that decides whether a path lies inside a base folder goes wrong on Linux and macOS when either path uses Windows-style backslashes, because those are not treated as separators there. Paths written with backslashes should be judged the same way on every platform, as they already are on Windows.

The helper builds baseFull by passing folder to Path.GetFullPath, trimming any trailing separators and adding a single Path.DirectorySeparatorChar. It then checks whether the full form of path starts with that, ignoring case. On Windows, GetFullPath treats both slash kinds as separators. On Unix, a backslash is an ordinary file-name character. So "base\sub\file" becomes one odd segment under the current directory, and the prefix test no longer matches how the path is really laid out.

I plan to swap every backslash for '/' before calling GetFullPath. '/' is a separator on Unix and is also accepted on Windows, so behaviour on Windows should stay the same. The trailing-separator guard and the OrdinalIgnoreCase comparison stay as they are. The one edge case is a Unix name that really contains a backslash, and I am accepting that it gets reinterpreted. Tests should pin down that "base\sub" counts as inside "base" on every OS, that a sibling such as "...\abc" still does not match a base of "...\ab", and that mixed slashes work.